The test helper that starts a game in "Omaha" takes a shortcut past the intro by forcing the hand animator early. Tests therefore never see the soldier as the real intro leaves him. The helper should instead play the intro through by default, with a way to stay in the intro for tests that examine it.

Today `Omaha(skipIntro = true)` loads the scene and then plays "wait 4", "send Hands ChangeAnimator 1", "wait 1". It forces the hand animator over by sending a message, instead of letting the intro clip's last event do it. So the player state tests get might not match what a real player sees after Play: moveSpeed, yAngle, memento state and so on. The kill-count test already gets around this by passing `skipIntro: false` and waiting 16 seconds itself.

I'll make the default simply "wait 16", so the clip does the handover. I'll rename the flag to `stayInIntro` (default false) so intro tests can stop early and step through. The callers that pass `skipIntro: false` need updating. A test should pin that after the intro the controller is DefaultController, moveSpeed is 5 and yAngle is 0.